Across the VCostingAnalysis detail forms and controllers, parameters and locals have names that say nothing. Dispose takes a flag called A_0, and the two plan variant locals in GetPeriodValueOfColumn are called planvar and planvar1, so you cannot tell which one belongs to the left side of the comparison and which to the right. In related files there are also names like flag, f, g and text. I want these renamed to meaningful names so the code is easier to read and maintain. Behaviour should not change at all.

In this file, Dispose(bool A_0) releases the managed members through mfDispose only when A_0 is true. The base class is disposed in both cases, and a finally guarantees that. A_0 is plainly the standard disposing flag, so I rename it to disposing, which is the conventional name readers expect from the Dispose pattern. It is a parameter rename on an override. It changes neither the signature callers bind to nor the HandleProcessCorruptedStateExceptions attribute, and the if/try/finally structure stays exactly as it is.

In GetPeriodValueOfColumn, planvar gets its value only in the mIsLeft branch, from LeftSide.Plan. planvar1 gets its value only in the !mIsLeft branch, from RightSide.Plan. The numeric suffix hides that split, so I rename them to leftPlanVariant and rightPlanVariant. Both stay declared up front and initialised to null, and each is still used only to read ObjectID into mOidPlanVariant through the existing (string) cast. I could fold them away and read ObjectID straight from the side's Plan. That would be a structural edit in a refactor that should stay purely cosmetic, so I keep the locals.

The same naming problems appear in the sibling classes, and I want them to agree. Their plan variant locals get the same leftPlanVariant and rightPlanVariant names. Their Dispose parameters become disposing, and the other files' placeholders become descriptive names: flag becomes hasKoaGroup, f and g become dateFrom and dateTo, and the text variables become parameter-name locals. Everything in scope has to be renamed consistently so the code still compiles, and nothing may be shadowed. A successful build plus the existing behaviour is the real check. No new test is warranted, though any detail-view tests that cover the left/right plan variant selection should keep passing unchanged.